The drawers hard-code the viewport grid as 13 by 9 tiles, and the tile size as 80 pixels, in many separate places: mouse hit-tests, keyboard and d-pad navigation, and drawing rectangles. Changing the grid or the tile size means hunting down every literal, and missing one leaves bounds that disagree. These values should come from one shared definition so that they always match.

In this drawer the mouse hit-test converts the unprojected position into a cell using Constants.TileSize. It then accepts the cell only if 0 <= x < 13 and 0 <= y < 9. The Navigate cases for Down and Right clamp against the same literal 9 and 13. A comment already warns that these bounds must match Navigate, which shows how easily they drift apart. The tile size is already a constant, so the grid dimensions belong beside it as Constants.ViewportTileWidth and Constants.ViewportTileHeight. Up and Left need no change because they only check against zero.

Other drawers repeat the same 9/13 navigation checks and 80-pixel rectangles, so they get the same change. That keeps every bound on the one definition. A few literals remain elsewhere: the +40 centring offset and the 240x160 rectangle. They could get their own look later. A test should check that with the constants at 13 and 9, the last accepted cell is still (12, 8) and one step further is rejected, both for mouse input and for navigation.